The CM36XX driver's ready-polling loop keeps retrying even after the instrument returns an error code, so real failures are masked until the retries run out. Separately, the MDR response is dropped when the return value is exactly a warning. Errors should end polling at once, and warning replies should still deliver their data.

Today the polling loop near line 971 runs while !ready. It calls Cm3600SendToCommand and leaves only on an idle flash, a not-calibrated flag, or when retryCount is exhausted. A negative return code does not stop it, so an error just burns through the retries. ReturnCode.CmdWrn appears to be the warning threshold, and anything below it is an error. I want the loop to also require returnVal >= (int)ReturnCode.CmdWrn. Because returnVal starts at 0, this probably passes on the first iteration, assuming CmdWrn is at most 0; that is worth confirming against the enum. A warning keeps polling and an error exits. The comment has to change to match.

In the MDR path, the copy into response happens only when returnVal > CmdWrn. That loses the buffer when the return is exactly a warning, which is inconsistent with treating warnings as non-fatal. Changing it to >= fixes that. I still need to check how callers handle returnVal after the loop exits on an error. A test should feed an error code and check that polling stops after one call. It should feed a warning and check that polling continues. It should also check that an MDR reply with exactly CmdWrn fills response.